Helping (plusRepF) while the reputation is deeply negative, or speculating (minusRepF) while it is strongly positive, can raise HP instead of costing it. These actions should never heal. Helping should always cost at least 1 HP, and speculating should cost zero or more.

In the help branch, HP drops by rand(1, AllArg.rep/15). In the speculate branch it drops by rand(0, -AllArg.rep/10). Both upper bounds assume the reputation has a certain sign. With rep at -100, rep/15 is -6. With rep at 100, -rep/10 is -10. That gives rand an upper bound below its lower bound. It probably then returns a negative number, and subtracting that heals the player. Repeated clicks from a bad name could be used to farm HP.

I will clamp each upper bound to the lower bound with Math.Max. Helping then costs exactly 1 when reputation is low, and speculating costs nothing when reputation is high. The cost grows as before in the normal range. I am not changing rand or swapping its arguments, because the minimum of 1 for helping is intended. The test should set rep -100 and hp 100, click plusRepF three times, and expect 97. It should then set rep 100, click minusRepF three times, and expect hp to stay at 100. The extra clicks also change the later hungry assertion, so that expected value needs updating.